The distance counter in the HUD falls behind the player's real travel. Fractional movement is thrown away every frame, so with small per-frame steps the distance, and the score built on it, barely grows. Every unit actually travelled should count, with fractions carried between frames.

Each tick the HUD reads the player's z position into newDist and takes theDist as newDist minus lastDist. It then truncates distance plus theDist to an int. After that it sets lastDist to newDist. The existing comment says it outright: the cast drops the fraction, yet lastDist still moves the full amount. So 10 plus 0.9 stays 10 and the 0.9 is gone for good. At high frame rates, where every step is below one unit, distance never moves at all. distTotal and score are both derived from distance, so both are affected.

Storing distance as a float would fix it, but distance feeds distTotal, score and probably other code that expects an int. So I keep the int and change only how lastDist advances. It should move by exactly the whole units added to distance, which is the truncated new value minus the old distance. Whatever fraction is left then stays in the gap between newDist and lastDist for the next tick. Backward motion still truncates toward zero, so any fraction that is dropped is held over as well. A test should move the player 0.9 per tick for two ticks and expect distance to go from 10 to 11. The old code would leave it at 10.